Tests can't load a real scene the way the running program does. Each test has to assemble its objects by hand, and the player's static stats and save-loading flag carry over from one test to the next. Tests need to start from a clean player and load main menu or level scenes exactly as the program would, so behaviour in tests matches behaviour at run time.

The GameTest base constructor already clears Engine.sceneBuilder, calls Engine.Reset and resets Rewired.HostInput. Player's static state is left alone, though. Its stats and the loadSave flag survive between tests, and since parallelization is disabled, each test inherits whatever the previous one left behind. I'll call Player.ResetStats and set Player.loadSave to false in the constructor. That way no test tries to load a save it never wrote, and stats don't leak from one test into another.

For scenes, the program calls Scenes.Register, which fills Engine.buildScenes and sets Engine.sceneBuilder. It then loads a scene and runs one frame. Copying those steps into each test would let them drift apart, so I'll add a protected static LoadScene helper that does the same three things with a scene name. Register has to run inside the helper because the constructor nulls sceneBuilder. A test should check that loading a level scene produces a Player, and that a fresh test sees reset stats with loadSave false.